Local variables for freshly spawned objects have vague or inconsistent names: the pillow is held in a capitalised AnObject, and elsewhere spawned modules and decor sit in temp or tempDecor. Rename them to describe what they hold and follow local naming style, so spawn code reads clearly, with no change in behaviour.

In PillowFight, the spawn code instantiates PillowPrefab half a unit above the player, casts it to GameObject, then adds a force along launchAngle and a torque about Vector3.right to its Rigidbody. The result goes into a local named AnObject. That name says nothing about the object, and its capital letter makes it look like a type or field rather than a local. I will rename it to pillow and leave the Instantiate call, the force and the torque exactly as they are. This is a pure rename with no change in behaviour.

The same cleanup is needed in TerrainGenerator, where temp and tempDecor become decor, and the temp in SpawnNextModule becomes module. Since the variable is local to one block, nothing outside it refers to it, and no other code has to change. No new test is needed. The existing behaviour checks, if any, should still pass, and the code should still compile.